Two problems show up in the trade-variability document handling. First, when the product type is EQ_VO_SH_EMEA_NONE or EQ_VO_IN_EMEA_NONE, the master agreement section is built for the AEJ region instead of EMEA. EMEA trades therefore get the wrong master agreement selection. Second, resetting or pre-filling the document throws an exception when the broker intraday trade id is empty, so the user hits an error instead of the form simply resetting. EMEA products should get their own EMEA build. An empty trade id should skip the pre-fill quietly and leave only the GUI resets in effect.

The switch on the product-type string sends each case to a Build call with _MasterAgreementSelectingTail_. In the #region block, the two EMEA cases for the SH and IN variants call __EQ_VO_SH_AEJ_NONE_ and __EQ_VO_IN_AEJ_NONE_. Every neighbouring case uses the field that matches its own label, so this looks like a copy-paste slip. I'll point both EMEA cases at __EQ_VO_SH_EMEA_NONE_ and __EQ_VO_IN_EMEA_NONE_. Those fields probably already exist next to the AEJ ones, but I still need to confirm they are declared and initialised. If they were null, the case would fail with a null reference instead of building AEJ by mistake.

The second problem sits in the reset and pre-fill method. After the GUI resets, such as InitializeValue on FuturesPriceValuation, the code reads BrokerSpecificIntradayTradeId.ValueInteger.Value straight into a long. The existing comment already says this throws when the id is empty, so ValueInteger is probably a nullable long. The comment also says that when there are no imported deals, or no deal for the id, only the GUI resets should take effect. An empty id belongs in that same category.

I'll read ValueInteger into a local variable and return early when it is null, then take .Value only after that check. Returning early is better than defaulting the id to 0, because 0 could accidentally match a deal in TradeIds__UtsDeals and pre-fill wrong data. Wrapping the read in a try/catch would only hide the real condition. The return has to come after the GUI resets, and that placement keeps them running. The comment will be updated to say that an empty id skips the pre-fill rather than throwing.

Tests should cover the following:
- Both EMEA product types build the EMEA master agreement object, not the AEJ one.
- Reset with an empty trade id completes without an exception and still resets the GUI fields.
- A valid id with matching deals still pre-fills as before.